The "Only import jobs created/updated in the last (X) number of days only." setting accepts some zero values, such as "00" or "-0", and runs with no day limit, even though the error text says it must be greater than zero. Every zero-valued entry should be rejected, as "0" already is.

Today the check accepts the value when it is empty, or when it parses as an int that is zero or more. It then separately rejects a value whose trimmed text is exactly "0". So "0" and " 0 " throw, and negatives such as "-3" throw. But "00", "-0" or "+0" parse to 0, slip past the string comparison and leave num_days at 0. The extract then runs as if no limit were set. The comment even admits this. The cause is testing the text instead of the parsed number.

I'll make the rule numeric. The value is valid only when it is blank, or when it parses with TryParse and num_days is greater than 0. The special case for "0" then goes away, and the comment needs to match. The exception message stays the same, and it still fires before any page is read. Blank and positive values such as "7" keep working. The test should assert that "00" throws with "must be set to a valid number greater than zero".